The data-access helper fields for the groups (tashakol) and permit types (mojavez) carry awkward doubled names such as db_DB_lines_tashakol and db_DB_lines_mojavez. They repeat the class name after a prefix that already says the field is a database helper. Neighbouring fields already use the short form, such as db_karbar, db_masjed and db_tanzemat. The doubled names are noisy in every call to load combo boxes, insert or update a record, or fill a grid. I want these fields given short, consistent names across the forms that use them, with no change in behaviour, so the code reads more easily.

In this form the helper objects are fields called db_DB_lines_tashakol and db_DB_lines_mojavez. They are used in three places. The Shown handler fills comboBoxEx1 from no_mojavez(10), with name_public as the display member and id_chid_public as the value member. The save path calls Insert_tashakol when labelX1 is empty and puts the returned id into labelX1. Otherwise it calls aup_tashakol with the id parsed from labelX1. The field db_karbar, declared right next to them, follows the db_ plus short-name pattern. The other two break it only because the class name was pasted in whole. I will rename them to db_tashakol and db_mojavez and update each use. Every argument, query and message stays as it is.

The same fields with the same doubled names appear in other forms. They are in the other folder_vahed list form, where the filter handlers call select_all_tashakol_id, select_all_tashakol_name, select_all_tashakol_name_masol and select_no_tashakol. They are also in the sazeman form, where they are fully qualified through folder_vahed. I will rename them the same way in each file so a search for db_tashakol finds every use. While I am in the sazeman form, I will inline the throwaway el_em variable in favour of e.RowIndex. I will do the same cleanup in the list_khadamat form, where the loop variable thi becomes row. Some other files may also hold these names, and I will check them with a project-wide search.

These are private instance fields, so the rename stays inside each form class and nothing outside should refer to them. A missed reference simply fails to compile, so a clean build is the main check. There is no behaviour to pin down beyond what already exists. Still, a quick manual pass is worth doing on each form. It should confirm that the permit combo fills, that saving twice inserts and then updates, and that the filter boxes still reload the grid.